The DCC confirmation window shows the markup wrongly. The markup field carries two implied decimals, so "00000350" should read 3.50, but the window takes its decimal count from the display-unit byte and always appends "%". Customers should see the markup at its real value, with "%" only when the display unit says percentage.

In OnLoad, labelDCC shows the rate as DecimalString(DataDCC_InvertedRate, DataDCC_InvertedRateMinor). It builds the markup the same way but passes DataDCC_MarkupPercentageDisplayUnit as the minor-digit count, and the format string ends in a fixed " %". That display-unit byte is not a decimal count. It says whether the markup is a plain value ('0') or a percentage ('1'). So the digits get split in the wrong place, and "%" appears even when the unit is '0'. I will always pass (byte)'2' as the minor count, because the 8 digits carry two decimals. I will add " %" as a separate argument only when the display unit is '1'. A comment will record both facts so nobody goes back to reading the unit as a decimal count.

The value case must render without "%". The test should take a real DF quote, load its DCC fields into TradeReq, show frmDCC, and read labelDCC. It should check the "마크업:  x %" form, and that the local amount equals the won amount times (1 + markup/100) divided by the rate, rounded to 2 places.